The local names in PlayerInit are hard to read. The NewPlayerCam component is held in a field called NPC, which reads like "non-player character" in a game codebase. The message sent when a new player joins sits in an all-caps local called TEL. Both break the camelCase used for other fields and locals. I want clearer names that say what each value is, with no change to how a new player's camera is set up or how the new-player message is sent.

Right now Awake finds the "NewPlayerCam" object and caches its NewPlayerCam component in a private field named NPC. After the photonView.isMine check, the coroutine moves newPlayerCam to newPlayerCamPos and calls NPC.Begin(). It then builds a MessageDispatcher.Telegram in a local named TEL, sets genMsg to newPlayer and emotionState to none, and dispatches that same telegram to the EarthSounds component on "Earthsound" and the Hallucinations component on "hallucination". The behaviour is fine. Only the names are the problem. NPC is misleading in a game project, and TEL and NPC are the only all-caps names next to camelCase fields like newPlayerCam.

I'll rename the field to newPlayerCamScript. That sets it apart from the GameObject field newPlayerCam while keeping the link between the two clear. The local becomes telegram, after its type. Calling the field something like newPlayerCamera would blur it with the existing GameObject field, so I won't. The field is private, so no other class can refer to it. Because it is not serialized, renaming it should not affect scene data, though a quick search of the project for any remaining reference is still worth doing. I'm leaving the lookups, the shared-telegram comment and the dispatch order alone. Nothing new needs a test. A check that the project still compiles, plus a join that still starts the new-player camera and reaches both receivers, covers it.